Uploading a file, such as a user's picture, through the HTTP client's multipart path does not work against ordinary servers: the body is not received as a normal multipart form with the file's name and bytes. Uploads should arrive as a plain multipart body the server can read.

When a request carries FileData, the client builds the body with BuildMultiPartQueryString and sets the content type to multipart/form-data with a boundary. It then also adds a Transfer-Encoding header with the value "base64". That is not a valid transfer coding, and the body is not base64 at all. A server that honours the header probably rejects the request or misreads the body, so the upload fails. The fix is to stop sending that header and let the multipart body go out as is. Trying to base64-encode the content instead would not help, since servers generally do not accept base64 as a transfer coding. The url-encoded branch does not set this header and stays as it is.

For the test I want a local server that checks the raw body for filename="image.jpg" and the bytes JPEGDATA. It returns 200 "ok" only if both are present. The test posts a FileData with those values and asserts that there is no ResponseException and that ResponseData is "ok". DefaultMaxRequestRetryCount is 1, and a bounded wait keeps a broken request from hanging the test run.